The table sources disagree on what they call the parts of the tuples they hand out. SoloTable names a seal (Action, Global) while WiredTable names it (Week, Places), and the cut is (Partner, CutBy, Idle) on one side and (Seat, Answered, Left) on the other. Readers are misled, and the signatures should not drift from the shared contract. Every table source should expose the same plain tuple shape, and callers should behave exactly as before.

SoloTable's SealsOf, Swapped and TahBor each put element names on their tuples. Those names are local to this class. WiredTable already uses different names for the same members, and the sample calling and tea classes name their Calling and Kettle tuples in yet other ways. Tuple names are only compile-time labels, but on public members that implement a shared interface they act like part of the contract. When implementations disagree, a caller going through ITableSource and a caller holding a concrete table can read the same slot under different names. The compiler may also reject a name that differs from the interface's. I'm dropping the names so every implementation shows just the positional shape, probably matching the interface. Picking one set of names would only move the argument and still tie the interface to one table's meaning.

The values stay the same: the same ternary for TahBor, the same Drawn?.Swap, the same seal lists. Any caller that reads .Partner, .CutBy, .Idle, .Action, .Global, .First or .Second on these results will stop compiling, so I need to check the consumers and switch them to positional deconstruction. The unused Step record in SchoolView goes in the same tidy-up. A test should check that TahBor still gives back the partner of the hakem, CutBy and CutSeconds in that order when _cuts is set, and null when it isn't.